When saving the current sort order and grid settings as the system default, row-level errors from the server are shown, but the "系统默认值已设置成功。" message still appears afterwards. A failed save should not be reported as successful, and the user should see only the errors.

Right now, inside the save, each row's return code goes through WinFunction.ParseDBReturn. The resulting messages are joined one per line into strErrors and shown through ShowError. The method then keeps going and refreshes the parameters. Control returns normally, so the caller in the confirmation branch goes on to ShowMessage with the success text. Only an actual exception from SaveResultConfigAsDefault stops that message. So I want the collected row errors to take that path: throw an Exception carrying strErrors instead of showing it locally. Because the call site already relies on exceptions to skip the success message, that branch needs no new check. I'm updating both comments to match.

The parameter refresh and the local saving of the sort order come after the row loop, so when errors occur they will now be skipped. That seems acceptable for a failed save. Something must still display the message. The handler around the menu action probably catches and shows exceptions, but I need to confirm that, or the joined errors may surface as an unhandled crash. A test should cover two cases. When any row returns an error, the exception text contains every message, one per line, and no success message is shown. When no rows fail, nothing is thrown and the success message appears.